The battle tests do not start a battle the way the game does. Their setup builds the map by hand, assigns currentBattle directly and plants hand-made tile sprites into BattleLibrary by reflection. The end-of-battle test forces the world state to BattleEnded instead of letting the battle finish. Because of this, the real goBattle path, the board built from tileset prefabs, and the real end-of-battle flow go untested. The tests should enter and leave a battle through the game's own code, backed by a scene that holds what the World scene holds. They should also check that every spawned unit stands on a real board tile.

Today Setup calls initBattle, then does goBattle's work itself. It sets WorldMapState.currentBattle, calls createMap, copies the offsets, calls a local Board(p), and finally calls Battle.init. Board(p) loops over the map, skips OutOfMap and Hole cells, makes a GameObject per cell with ground/deco/ui/fx/scroll children, sets the odd-row x shift on its own, and writes the resulting grid into BattleLibrary's private "sprites" field by reflection. World() also sets WorldMapState.currentState to Battle by hand. So the real loading sequence never runs in these tests: goBattle, BattleStart, the loading screen and BattleLibrary.initBattle laying tiles from tileset prefabs. The placement logic being tested is a copy, not the code the game uses.

I would rather call WorldMapState.goBattle(p) and run frames until currentState is Battle, with a 3-second cap. That only works if the scene holds what BattleLibrary reads, so the fixture must supply it. That means a WorldBattleMap container and a TileStore with collider, battle collider and socle prefabs. It also means a TilesetLibrary where every TilesetConfig subclass holds one prefab per TileStore.BattleTileType, built with ground/deco/ui/fx children and a HexaSprite tagged with its type. Last, a ScrollLibrary needs a scroll prefab with MeshFilter and HexaScroll. I add every TilesetConfig subclass by reflection, so whichever tileset the battle picks has tiles. Then BattleLibrary.init builds the collider pool, probably as InitGame does; I still need to confirm that. The prefabs go through Host.MakePrefab so instantiation behaves as it does for assets.

Going through goBattle probably needs the world map around the battle from the start. So World() should call WorldSide() and the new Board setup itself. The tests that called WorldSide() separately (Job37, the endFightWin test, Job28) should drop that call, or it would run twice. WorldMapState no longer starts in Battle; goBattle has to get it there.

The endFightWin test should stop faking the end of the battle. It now uses Start(house) to reach a real turn and sets Battle.winState. It calls Battle.endBattle() and runs frames until currentBattle is null, with a 2-second cap. It then checks that p.winState matches the forced outcome, that the house counts as visited only on a win, and that loot exists only on a win. That covers how the win state reaches the event's params, which the direct state change skipped.

The attack test teleports the hero beside the enemy. With a real board, visibility now matters, so I call UnitsManager.updateFOV(true) after the teleport, as a teleport skill does. Otherwise the moved unit's fog state is probably stale.

The placement test gains an assertion: BattleLibrary.getHexaSprite(c.tileCoord) is non-null for every unit. Each spawn must land on a tile that initBattle actually laid. This catches offset or parity mistakes between spawn coordinates and the board, which the hand-rolled board could hide by copying the same maths. I should watch the row-shift case, where offsetMap.y is odd. I should also watch for tilesets that ask for a tile type outside the generic list, since the fixture only fills tilesGeneric.